The check for whether Aspen OnLine of a given version is installed opens the 64-bit HKLM base key and a subkey and never releases either handle. Each check leaks registry handles into the Excel process. The check should still give the same true or false result, but free what it opens.

Right now the method calls RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry64, chains OpenSubKey for the Aspen OnLine path plus aolVersion, and compares the result to null. Neither key is disposed. An add-in runs for as long as Excel stays open, so unreleased handles pile up, probably once per check. The Registry64 view is deliberate, as the comment explains, and has to stay.

I'll wrap the base key and the subkey in nested using blocks and return whether the subkey is non-null. A using statement accepts a null resource, so a missing key still gives false without throwing. This keeps the expression-level result and only adds cleanup. I could fold the check into a helper shared with the Dash modeler-option lookup, which opens the same base key the same way, but that code also doesn't dispose its keys and is a separate change. A test should confirm true when the version key exists and false when it doesn't.